The project backup and restore commands (single-project backup, single-project restore, multi-project backup, multi-project restore) carry no identifying name when they are created, unlike what the base command type now expects. Each command should be identified by its own class name, so it can be registered, looked up and traced reliably, and so every command follows the same construction pattern.

Right now CommandProyectoRespaldar, CommandProyectoRestaurar, CommandProyectoRespaldarVariasObras and CommandProyectoRestaurarMasDeUnaObra derive from Command and only override Initialize, which is marked NoInlining. They rely on an implicit parameterless base constructor. The base Command probably now takes an identifier in its constructor, which other files handle, so these subclasses must supply one explicitly or they will not compile.

I give each class a public parameterless constructor that chains to base with nameof of the class itself. Using nameof rather than a string literal keeps the identifier in sync if a class is renamed, and the parameterless signature means any code that creates these commands with new or through reflection keeps working. I leave Initialize untouched. I still need to check that the other command classes in the project get the same treatment and that no two commands end up with the same identifier. A test should build each of these four commands and assert that its identifier equals its class name.